Two things are missing. Choosing a start menu entry on the login form has no defined start window, so picking the third entry should open the member search by group window next to Home. There is also no screen where a church can rename the Korean labels it sees and keep the change. The wanted outcome is that a user picks the third start entry, signs in and lands on that search window, and that an edited user label is saved for the signed-in church. Both behaviours should be covered by the UI tests, and those tests must not hang.

The shell test drives login through RunDialog. The second callback routes each popup: the Login form gets SignIn with "shell"/"pw", a MessageBoxForm is answered Yes, and anything else is closed. After startup the test checks the client name, the page count, that "homePage" is selected, and that "Home" is an MDI child. It never touches the start menu choice, so nothing checks which window that choice opens. I want the test to set startMenuEdit's SelectedIndex to 2 before signing in and to assert that MemberSearchsByGroup shows up among the children. I still need to confirm in the login code that index 2 really maps to that window.

The harness decides that startup is finished with Application.OpenForms.Count == 1 + main.MdiChildren.Length. That counts every open form, hidden ones included. So a login form that is hidden rather than closed, or any other invisible helper form, keeps the count off, and `shown` may never run. I will change the condition to ask a different question: is there any visible form that is neither main nor an MDI child? That matches what a user sees, since no dialog is left on screen. It also stops depending on how many forms other code keeps around.

For the label screen I add a test on its own. It sets the client to ShellChurch, deletes that church's langtext rows, and seeds one 'ko' row with an empty userlabel. Inside RunDialog it shows the form, takes the DataTable that the grid named gridControl1 is bound to, and edits userlabel on the first row. It then clicks saveButton and closes the form. Any popup, such as an error box from the form's catch handlers, is answered OK so the test cannot block. The assertion reads userlabel back from langtext for ShellChurch. That pins down that the modified row is written and that it is tied to the current client.

Beyond the tests, this needs the label form itself: it loads the church's Korean labels and saves modified rows through LangDoc. It also needs the member search window and the login wiring that opens it for that start menu choice.